A cleanup rule's path pattern can be set separately from its root, so a rule can claim one root but match other paths. That makes rules hard to reason about. Every rule should match only its root folder and the paths beneath it.

Today `CleanupRule.PathPattern` has an `init` accessor. A rule built with an object initializer can therefore supply any regex and ignore `Root`. Only when nothing is supplied does the getter build and cache the default. That default anchors on the escaped `Root` with trailing slashes trimmed, then requires a `\` or `/` or the end of the string, and ignores case. The doc comment even advertises the override ("따로 주지 않으면"). This also matters for `CleanupZone.Excluded` rules, whose pattern prunes folders from the scan tree. A mismatched pattern there could hide or expose the wrong folders.

I am dropping the `init` accessor so the getter's derivation is the only source, and I am rewording the summary to match. I considered validating a supplied pattern against `Root` instead, but no regex check could prove the two agree. Any initializer that sets `PathPattern` will stop compiling. Each one needs a look, probably moving its intent into `Root`. Whether `with` copies carry the cached field over a changed `Root` also deserves a check.

Tests should cover these cases:
- The root itself matches.
- Children match under both separators and any letter case.
- A trailing slash on `Root` changes nothing.
- A sibling that shares the prefix, such as `Foo` against `FooBar`, does not match.